A panel with no animation effect configured (no fade, no scale, no slide) shows no animation at all the first time it is shown or hidden; it only starts fading from the second call on. Separately, the shake animation gets an infinite speed when the game is paused with a timeScale of 0. Both should behave sensibly from the start.

Right now, when Fade, ScaleAnimation and SlideFrom are all unset, the method switches Fade to true. The fade step has already been skipped by that point, so the first call does nothing visible. The comment already admits this. The simplest fix is to call alphaTween with the same show and forceFastShow right where Fade gets set. I prefer that to moving the fallback check above the fade step, because it keeps the existing order of the effects as it is. Later calls are not affected, since Fade stays true and the normal fade branch handles them.

The shake code sets speed to 1F/Time.timeScale. That comes out as infinity when timeScale is 0, which happens while paused. I'll guard it so the speed stays 1 in that case. A test should check two things: the first show of an effect-less panel starts an alpha tween, and the shake speed is finite and equal to 1 at timeScale 0.